The state-machine diagram code misspells "Transition" as "Tansition" in the connect action's type name and in the diagram field that holds it. The toolbox filter strings are also written out as bare literals in the diagram, while the toolbox items declare their own copies elsewhere. The connect tool only activates when the two strings match exactly, so a later edit to either copy could quietly break transition drawing. I want the names spelled correctly and the filter strings to come from one place, with no change in behaviour.

Today the diagram's static `toolboxFilters` array requires the literal "LanguageSM.1.0". The mouse-action logic calls `SelectedToolboxItemSupportsFilterString(activeView, "Tansition.1.0")` to decide whether the selected toolbox item is the transition tool. If it is, the code builds a `TansitionConnectAction` lazily, attaches `OnConnectActionDeactivated` to its `MouseActionDeactivated` event only on first creation, and then reuses it. `Dispose` releases that action when disposing. The existing comment already warns that the filter string has to match the toolbox item's filter exactly as spelled, and the diagram currently holds its own copies of strings that the toolbox side also defines.

I won't fix the spelling inside the filter string literal. Changing its value would stop the match unless the toolbox items changed in step, and it could affect toolbox items already registered. Instead, both places will refer to the constants on `LanguageSMToolboxHelper`: `ToolboxFilterString` for the diagram filter and the helper's transition filter constant for the connect-tool check. That keeps the values the toolbox items actually use and leaves one source for each string. I still need to confirm those members exist and are reachable from the diagram class. Then I rename the field to `transitionConnectAction` and the type to `TransitionConnectAction`. The type's own file, its constructor and its nested connection-type classes change along with it. Nothing outside the project should depend on the type, since it is internal, but any other references in the project still need a look.

Behaviour should stay exactly the same. A test should check that the diagram's required filter equals the value the toolbox items declare. It should also check that selecting the transition tool yields the connect action, and that repeated selections reuse one instance with the deactivation handler attached once. Finally, it should check that disposing clears the field without error when no action was ever created.